Quest prefab groups do nothing today. Their update and enable/disable methods are empty, so objects tied to a quest, such as the hub well's bucket, never appear or disappear. The bucket should be present only while some player in the hub holds or has finished the well's quest. Otherwise quest-gated world content cannot be built.

Right now the only place that decides a player's standing in a quest is QuestTrigger.Meets_TriggerCondition. It works out whether the quest is held, from Obtain_QuestProgressStruct, and whether it is finished, from _finishedQuests, then switches on the trigger type. The before-quest case also mixes in level, race, class and prerequisite checks. QuestPrefabGroup needs the same held/finished logic per player, but without those eligibility checks. I'll pull the pure state test into PlayerQuesting as a method taking a quest and a QuestTriggerCondition. Copying the switch into the group would leave two copies that could drift apart. The default branch stays "not held, and either not finished or repeatable". A null _finishedQuests still counts as not finished.

QuestTrigger then calls the new method and applies the eligibility checks only when its type is ENABLE_BEFORE_QUEST. Its prerequisite check can reuse the after-completed condition. In QuestPrefabGroup, the server's Update scans the map's peers and turns the group on if any player meets its condition, otherwise off. Tests should show the bucket is inactive at first, active after the well quest is taken, and inactive again after it is abandoned.